The main page's code-behind stops the app from building. Three menu handlers open page types that don't resolve in this project. A register read passes an int loop counter where an unsigned 16-bit address is expected. The internet-timeout dialog probably pulls its message from an index past the end of the language table. Two helper methods refer to members this class doesn't have. I want this piece to compile. Each menu entry should open a page that exists in the app, and the timeout prompt should show a real message, so the menu works end to end again.

This piece of MainPage is one part of a partial class. Several of its references point at things the rest of the project doesn't provide. Three detail pages are built from types that don't resolve: the Modbus branch uses Modbusbutton3.ModbusPage, the graph handler uses Modbusbutton3.GraphPage, and the web branch uses WebViewPage. The inverter-name loop calls Global.TCPManager.RecieveAndCheck(1, 3, i, 1) with an int i. Elsewhere, RecieveAndCheck is called with ushort ID, address and value, which suggests its parameters are ushort, so an int argument doesn't convert on its own. Check_Internet_Timeout passes lang.Lang_Display[102] as the dialog message. That index is probably beyond the table, so it would throw at runtime even after the build succeeds.

For the pages, I point each handler at the page the app actually has for that menu entry. Those are EnergyPage for the branch that opened ModbusPage, CloudNewPlantPage for the graph button, and WebviewPage (lowercase v) for the web branch. I'd rather bind to existing pages than create empty ModbusPage or GraphPage shells. Empty shells would compile, but the menu would open blank screens. The surrounding logic stays as it is: the branching, the closeitem() calls, and the ChangeDetail navigation.

For the register read, I cast the counter with (ushort)i at the call site. Widening RecieveAndCheck to take int would spread into every other caller and into the Modbus framing code, which isn't warranted. The edge case is truncation. The cast is only correct while i stays within 0 to 65535. I need to check the loop bounds around that call to confirm the register range it walks fits, because a wrapped address would silently read the wrong register. For the dialog, I use index 21, which should hold a usable message for the internet-timeout prompt. The title still comes from Lang_Display[12], and the buttons are still lang.Lang_Display[11] and [10]. The accept-returns-true handling is unchanged.

Two methods I plan to delete rather than repair. test_inverter tears down Global.TCPManager and connects to a fixed endpoint and port instead of the configured inverter address. It sends two function-4 reads of 50 registers, then reconnects and sets Global.wait_response. Fetch_Commissoin_Info reads through a conn field this class doesn't declare. It passes 44000 + j as an int address and walks Global.Inv_Commisssion_Info, which probably isn't part of this app's globals. Fixing either would mean inventing state for code that belongs to a different flow. Before deleting them, I still need to search the project for callers. If anything awaits test_inverter or Fetch_Commissoin_Info, that caller has to go or be rewired too.

Other files need matching work. Modbus has to expose what the remaining code expects: EndPoint, Port, Connect, Disconnect and Dispose, and an instance WriteRegisterAndCheck, because another page calls it through an instance. HomePage has a second constructor and a GetAddress_Click that collide with its other partial pieces. Members from another app's MainPage that share this class name should move into a file kept out of the build, so they stop clashing with this app's constructor and handlers.

For verification, the first bar is a clean build. Beyond that, a test should pin down that the Modbus-branch entry, the graph button and the web entry each set Detail to EnergyPage, CloudNewPlantPage and WebviewPage respectively. It should also check that the timeout prompt resolves its message text without an index exception, and that the name-reading loop requests the same register addresses as before the cast.